The service wrapper that filters roles and picks available projects by station type compares role types against bare integers: 13 for web-capture launch, 10 for administrator, 6 for the senior verificator role that is preferred as the system role, and 1 for web scanning. Nothing in the code says what these numbers mean. A reader has to rely on comments, which can drift from the code. A typo in a number would go unnoticed. The goal is for every role-type check here to say which role it means. Behaviour must not change: the same roles and projects have to come back for each station type.

Today this wrapper uses raw numbers for role types in several places. When the station is WebCapture, both the async and sync role getters keep only roles with Type 13. The admin check returns true if any role has Type 10, and the comment there spells out "type 10". The system-role picker prefers a role of Type 6, then a role with the BatchCreation permission, then the first role. The available-projects switch passes 13 for WebCapture and 1 for WebScanning into GetAvailableProjectsForRole. The meaning of each number lives only in my head or in comments.

I'll replace each literal with the matching enum member cast to int. 13 becomes UserRoles.WebLaunch and 1 becomes UserRoles.WebScanning. 10 becomes RoleTypes.AdministratorRoleType and 6 becomes RoleTypes.SeniorVerificatorRoleType. Role.Type is compared as an int, so the cast keeps the comparison the same while naming the intent. I could add local constants in this class instead, but that would copy definitions the enums already hold, and the companion cache-service code needs the same values. I'll make the same replacement there: GetProjectsForUser(Async) calls get the UserRoles values, the admin check in role filtering gets AdministratorRoleType, and GetProjectsForStationType(Async) gets StationType.Verification in place of 3. Before the swap I still need to confirm that each enum member's underlying value equals the literal it replaces. If any differs, the filter changes silently, and this change is meant to be behaviour-neutral. The "type 10" comment in the admin check should be reworded to name the role rather than the number.

Edge cases stay as they are. A null role list from the cache still passes through the `?.` as null. The empty-list 403 in the system-role picker still fires. The fallback order there is untouched. A test should pin WebCapture filtering down to web-launch roles only, IsAdmin true only with an administrator role, the senior-verificator preference in the system-role pick, and the role passed for each station type when fetching projects.